The GitLab handlers report results with a mix of result-type names (GeneralFailure, FAILED, ERROR, FAILURE, SUCCESS, OK, Exception). The set should shrink to Success, Failure and Error, so callers can branch on outcomes the same way everywhere. The workspace-enumeration response needs to follow this.

Right now EnumerateWorkspaces logs that GitLab has no workspaces and returns a completed task with Result set to RpcResponse.ResultType.GeneralFailure. The response also carries the message "GitLab does not support workspaces" and an empty Resources array. Across the GitLab handlers, the result type is moving to three values: Success, Failure and Error. GeneralFailure has no place in that set, so this response has to choose between Failure and Error.

Elsewhere, Failure covers expected rejections such as a wrong credentials type, no projects returned, or failed validation. Error covers the general and unexpected cases, including the catch-all that used to return Exception. GeneralFailure was the broad, non-specific outcome, so I map it to Error. The inline comment names the result type, so it changes with it. The message, the empty Resources array and the synchronous Task.FromResult completion all stay as they are. A test should check that Result is Error, that Resources is a non-null empty array, and that the message text is unchanged. Any caller that checks for GeneralFailure probably needs a look as well.